At startup, `RegisterTypes` is an `async void` override that awaits the mediator partway through. Prism treats registration as finished at the first await, so settings-dependent setup such as verbose logging and the culture can run after startup has moved on. Registration should fully complete, including loading and saving general settings, before the bootstrapper continues.

`RegisterTypes` overrides a synchronous Prism hook but is declared `async void`. When it reaches `await mediator.Send(new GetGeneralSettings())`, control returns to Prism, which probably goes on to create the shell and other modules. The rest of the method then runs later as a continuation on the dispatcher: `LoggerUtilities.SetVerboseLogging`, the culture selection, and the `SetGeneralSettings` save. An exception there also escapes from `async void` and cannot be caught by the caller. The override cannot become `Task`-returning, so the method has to block.

I'll drop `async` and wait on both mediator calls with `Task.Run(...).GetAwaiter().GetResult()`. Calling `.Result` directly on the UI thread could deadlock if a handler's continuation needs the dispatcher's synchronization context. Wrapping each call in `Task.Run` moves it to the thread pool, which avoids that. `GetAwaiter().GetResult()` rethrows the original exception instead of an `AggregateException`. The culture dialog in between remains on the UI thread, so only the two sends change. A test should confirm that verbose logging and the culture are set when `RegisterTypes` returns, and that a failing settings handler surfaces during startup.